Two solver test classes each carry their own copy of the same check that, after ClearLastModel, edits to the cleared model's x no longer reach the solver. The duplicated block should live in one place so both tests stay in step when it changes.

In this test, after solving and checking x and y, I inline the ClearLastModel scenario. I clear the solver, build another model whose own variable is also named x with bounds 0 to 5, constrain it to at most 4 and maximize it, and solve it. Then I set the old x.UpperBound to 1 and assert that the new solve still gives 4. The Gurobi test ends with the same block. The two copies can drift, and a fix to the scenario would have to be made twice.

I am moving the block into an internal static helper on GurobiTests, AssertTheClearedModelIsLeft(ISolver, Variable x), which calls ClearLastModel itself. This test then just passes its solver and x. Taking ISolver rather than a concrete solver type keeps it usable from both classes. Putting it on GurobiTests rather than a shared base class keeps the change small. The assertions do not change: a solve after the stale edit must still return 4 for x.